The PS2 texture reader is hard to follow because its locals carry meaningless names such as num, num6, num8, num9, num13 and num14. A reader has to work out from context that one is the palette byte count, another the bit count of a mip level, two are nibbles, and two take part in a palette swap. The PSP reader has the same problem with its palette size variable. Please give these locals names that say what they hold, so the decoding logic can be reviewed and changed with confidence. Behaviour must stay exactly the same.

The PS2 reader first picks a palette byte count from the bit depth: 1024 at 8 bpp, 0x40 at 4 bpp, otherwise zero. It holds this in a local called num. It then walks the mip levels. For each level it computes width times height times bits per pixel as a long in num6, rejects the level if that value divided by 8 exceeds int.MaxValue, and checks the resulting count against the remaining stream length. For 4 bpp data it swaps the two nibbles of every byte using num8 and num9. After the levels it reads the palette and, at 8 bpp, exchanges blocks of entries through num13 and num14. Finally it forces every fourth palette byte to 0xff. The comments already explain each step, but the names do not line up with them, so that gap is what I want to close.

I am renaming rather than restructuring. The variables become paletteSize, bitCount, highNibble, lowNibble, otherIndex and saved. Pulling the nibble swap or the palette shuffle into helpers is tempting. It would mean reasoning about behaviour again, and the request is purely about readability with no change in output. The PSP reader computes the same palette size in one conditional expression, also named num, so I rename it to paletteSize too. That keeps the two readers consistent for anyone comparing them. Loop counters such as i, j, k, m and n stay as they are, because they are ordinary indices.

The edge cases to watch are the spots where a rename could quietly bind to the wrong variable. The nibble swap must still shift the former low nibble up and the former high nibble down. In the palette exchange, index and otherIndex must keep their offsets, 8 and 0x10 plus k times 0x20, times 4 plus m. The temporary must be written back to otherIndex. The truncation check must still compare the palette's length with paletteSize. The final loop must still run over paletteSize in steps of 4, so a zero-size palette still skips it. The overflow check still divides bitCount by 8 before comparing against int.MaxValue. The cast that produces count is unchanged.

Nothing outside these methods should depend on local names. A rename in C# cannot change the public surface. The exception messages stay word for word, so callers that match on them are unaffected. I should still rebuild both PS2 and PSP paths to catch any missed occurrence, since a leftover num would fail to compile rather than misbehave.

A test should pin down the existing output rather than anything new. Feeding a small 4 bpp PS2 texture through the reader should produce swapped nibbles and a 0x40-byte palette whose every fourth byte is 0xff. An 8 bpp sample should show the 1024-byte palette with its blocks exchanged. A stream that ends early in the palette should still throw EndOfStreamException with the truncation message, for both the PS2 and PSP readers.